Several internal factory and accessor members in the PDF layer have single-letter names. ArticleThreads.b, EmbeddedFileTree.b, DestinationTree.b, JavaScriptTree.b, DocAction.a and DocAction.b, ArticleThread.a, and the ASCII filter singletons Ascii85Filter.a and AsciiHexFilter.a are examples. Callers in the library and in the parser tests can't tell from the name what these members do. I want every one of them to carry a name that says what it returns or does. Behaviour must stay exactly as it is, and the tests must keep compiling and passing.

Right now the catalog and Names-dictionary accessors call static members called `b`. For example, `EmbeddedFileTree.b(doc, names, key)` forwards to a generic `GetOrCreate(doc, names, key, factory)`. `ArticleThreads.b` returns a cached `ArticleThreads` entry if the catalog already holds one. Otherwise it builds one through `Create<...>` with `ArticleThread.a` and stores it under the key. The doc comments already say "put there when missing", but the names say nothing.

For the tree helpers and `ArticleThreads` I'll use `GetOrCreate`, to match both the doc comments and the generic helper the tree versions already call. The four-argument generic and the three-argument typed overload differ in arity, so overload resolution stays unambiguous. That needs checking per class once the rename is done. On `DocAction`, the `a` member wraps an action and `b` produces something cast to `IDestination`, so `Create` and `CreateDestination` fit. `ArticleThread.a` becomes `Create`. The filter singletons become `Instance`, like `RunLengthFilter.Instance` and `LzwFilter.Instance` next to them. In the tiling-pattern class, `i` and `c` become `ContentResources` and `ReadContent`.

These members are internal, so nothing public changes. Still, every call site has to move with them, and that includes the parser tests, which probably reach them through InternalsVisibleTo. `ArticleThreadsRoundTrip` and `AttachmentRoundTrip` call `ArticleThreads.b` and `EmbeddedFileTree.b` directly and only need the new names. What they assert stays the same: one thread with two beads and the second bead's bounds, and the embedded file's name and MIME type surviving a write and reload. The test file needs nothing beyond the renamed calls. Other call sites outside these files still need a search.